When a user name or code contains characters such as spaces, "&", "=" or "+", the trial and code-check calls to the licence server send them raw. The query string then breaks or gets misread. Both values should reach the server intact.

Right now the trial request builds its Query by concatenating "user=" with elberelUser as is. Only the MAC address goes through LicenseApi.UrlEncode. The code-check method sets lic.Properties["user"] and lic.Properties["code"] to the raw strings. LicenseApi.Run joins Query and Properties into "key=value" pairs with "&" and sends the values as given. Its own doc comment says callers URL-encode them. So an unencoded "&" or "=" in a user name or code splits or corrupts the parameters, and a "+" or space may be decoded differently by the server.

The fix is to wrap those three values in LicenseApi.UrlEncode at the call sites, which matches how the MAC and LoadUserData already work. I could make Run encode everything, but Run also takes values that callers have already encoded, and those would end up encoded twice. Other callers that fill Properties probably need the same check. The fallback "xyz" is unaffected. A test should send a user and code with "&", "=", space and "+" and confirm the server gets them unchanged.